The string lookup helper on StringTable is called `dbz`. That name says nothing about what it does, so every caller in EntryPanel and elsewhere reads as noise: grid headers, validation messages, SQL text and parent-name checks. The method should have a name that plainly means "fetch a string by its id". Call sites should then read clearly, and behaviour must not change.

StringTable exposes one static method that takes a negative integer id and returns a string. EntryPanel and its other partial files call it everywhere. It supplies column header text, the default values for a new grid row, the number format passed to Database.chu, MessageBox texts, and fragments of CommandText. It is also used for the parent-name comparison in `ts` before the panel removes itself from an EntryHost. The name `dbz` is unclear and hides that purpose. I am renaming it to `Get`. That is the shortest name that still reads naturally at the call site, for example `StringTable.Get(-350182327)`.

This is a pure rename. Ids, argument order, concatenation and surrounding logic all stay exactly as they are, and I won't touch the table's contents. Other unclear names nearby, such as `chu`, `dgb`, `bqe` and `ts`, are out of scope for now. The real work is covering every caller: all partial files of EntryPanel, plus any other classes that use the method, which probably include more forms. I'll rely on the compiler to find anything I miss. I also need to check for reflection or string-based references to the old name. A test only needs to confirm that the build succeeds and that a known id still returns the same string as before.